The employee time-attendance report, chosen from the attendance reports menu on the employee time table period list, cannot be relied on because no test exercises it. A regression in how it groups days per employee could reach users unnoticed. I want a test that opens that list view with a period selected and runs the report through its menu item. It should check that each employee gets a header with their name, followed by one detail row per attended day (date, day name, in and out times), and then a footer with that employee's total working hours.

The stored report tests already check several reports by rendering them and asserting on the text lines the preview records. Each line is a band name in brackets followed by field/value pairs. The HR attendance reports have no coverage yet, and they are reached differently: through a SingleChoiceAction on a list view whose items can be nested one level, with the report picked by the item's Data value. For the employee attendance report that value is "83" under the action id "TimesEmployeeAttendanceReports", on "TimesEmployeeTableView_ListView".

Rather than copy the open-view, select, find-action steps into every HR test, I'll write a small private helper. It creates an object space and shows a list view for the given id on the main WinWindow. It selects the fixture object through space.GetObject so the selection belongs to that space, then finds the visible action by id. It flattens one level of child items and picks the first whose Data string matches. Then it runs DoExecute inside main.Execute, closes any preview windows, and returns PreviewWindow.LastLines. Flattening matters because the menu may group reports in submenus. Items without children are kept as they are.

The test builds one HrEmployee ("301", "Basel") and one TimesEmployeeTableView period covering yesterday through today. It adds a single TimesEmployeeTable day for today with in 08:00, out 15:30 and 7.5 hours, then commits the unit of work. I don't assert absolute positions because the report probably emits header bands first. Instead I locate the employee header line by its exact text, including the Arabic label "الموظف", and require its index to be greater than zero. That also fails cleanly when the line is missing, since IndexOf returns -1.

The line right after the header must be the detail row. Its date is formatted dd/MM/yyyy, but the "/" in that format is replaced by the current culture's date separator, so the check still depends on the current culture. The line after that is the footer, with the label "مجموع ساعات العمل" and the total written as 7.50. Placing the date on today keeps it inside the period bounds at both ends. Whether the report filters by the period's dates at all still needs a look in the report definition. The helper's signature takes the data string so later HR report tests can reuse it.